In the Glow effect's end-of-glow routine, the local that sets how much the glow grows while fading out is named `ran`, which reads like "random" though it is a fixed 0.5. Give it a name that says it is the growth factor, with no change in behaviour.

The method kills t1 and t2, then builds a target scale v for g1. Each axis of v is the current localScale component plus that component times `ran`, with `ran` fixed at 0.5. The nearby comment already says the glow grows to 1.5 times its current scale while fading. The problem is only readability. `ran` suggests a random value, and someone reading the long Vector3 expression could assume the growth varies. Renaming it to `growth` makes the expression match the comment. I am not folding the arithmetic into a multiply by 1.5, because the goal here is a pure rename.

The variable is local, so only its declaration and its three uses in the Vector3 constructor change. No other file depends on it. The duration t, the sequence s1, and the DOScale call stay as they are. I am leaving the comment about t1 and t2 possibly being null untouched, since that is a separate concern. A test, if one exists, only needs to confirm that g1 still scales to 1.5 times its starting scale.